The claim-creation refusal messages, such as hitting the zone limit or overlapping someone else's zone, are hard-coded French strings built by concatenation. Players using other languages see French. These messages should go through the mod's translation mechanism so they can be localized like other user-facing text.

In Create, the two refusal reasons written to the out parameter why are built by concatenating French text with runtime values: the limit count, and list[i].owner for the overlapping claim. Because the value sits in the middle of the sentence, a translator can't just swap a prefix and suffix. Word order differs between languages, so the translatable unit has to be the whole sentence with a placeholder. I'll route both through Loc.F with {0} placeholders, keeping the French text as the lookup key so existing behaviour is unchanged when no translation exists. I'm assuming Loc.F formats like string.Format, which is probably the case but worth confirming. Translating the fragments separately and concatenating would leave the order problem in place.

Other files likely need the new keys added to the translation tables. A test should check that with no translation loaded, the limit message still reads "Vous avez déjà {limit} zones protégées." and that the overlap message names the owner.